The progress window's worker wrapper has two problems. A cancel exception that belongs to a different progress object is rethrown straight out of the worker thread instead of reaching the caller of Execute. A thread abort the user confirmed after canceling is reported as a failure, not as a cancel. Both should behave predictably for callers.

Right now the worker delegate catches CancelProgressException and swallows it only when ex.Progress is this window. Otherwise it uses a bare throw, so the exception leaves the worker thread. It never reaches the error/IsRunning path that ThreadCallback relies on to close the dialog with false and let Execute rethrow with an inner exception. The general Exception handler stores the error and clears status.IsRunning. That includes ThreadAbortException, so an abort the user confirmed after canceling ends up looking like a failure from Execute.

For a foreign cancel, I treat it like any other error: store it in error, clear status.IsRunning and return, so it goes through Execute's rethrow. For ThreadAbortException while IsCanceled is true, I call Thread.ResetAbort and return, so it counts as a normal cancel. An abort without IsCanceled still becomes an error. Tests should cover a foreign-progress cancel surfacing from Execute, and a confirmed abort after cancel not throwing.